On Linux, a printed cheque with the amount in words and "Only" turned on spreads the words badly across lines. The first line is not cut where the text actually fits, and the continuation line starts in the wrong place, so characters go missing or words break apart. For 1234.50 the cheque should read "***One Thousand Two Hundred Thirty Four Dollars And Fifty Cents" on one line and "Only ***" on the next. A cheque with mangled wording cannot be used.

The amount in words is wrapped by calling MeasureString on e.Graphics to learn how many characters fit on each line. On Mono, when printing rather than previewing, the code sets that Graphics to Point units with a 0.72 scale. libgdiplus then reports every character as fitted when it measures on a printer page, so the first line appears to hold everything and the wrap point is wrong. I want measurement to happen on a 1×1 bitmap's Graphics with the same Point unit and 0.72 scale, only in the Mono non-preview case. Drawing stays on e.Graphics, and preview and Windows keep measuring on e.Graphics as before.

The continuation offset is also off. The loop comment says charPCAll runs one ahead per line and uses charPCAll - flag1 as the next start. Its own example puts line two at 5 after a first line of 4 characters, which skips a character. The count actually runs two ahead per line, with the trailing space counted, so the next line should start at charPCAll - 2 * flag1. I'll fix the comment to match. A second, near-identical loop further down probably needs the same measuring and offset changes, and I still need to check it.

The test fills a cheque with 1234.50 and turns on strCheck and onlyCheck, then saves and prints. It waits up to 60 seconds for a new PDF in the PRINTED_PDFS folder, extracts its text with pdftotext, and asserts that both whole lines appear, trimmed.